The comments on early release of a hold note describe the behaviour backwards. They say letting go early keeps the press judgement, but releasing before the end reaches the check point actually ends as MISS. Please correct them so nobody tunes judgement from a wrong reading.

In the release branch, when `_holdDistance > 0f` the end of the hold has not reached the check point yet. Inside that block the stored `_holdingResultType` is set to MISS. Then `NoteEnd( _holdingResultType, false )` runs in every case. So an early release ends as MISS, and only a release after the end has reached the check point keeps the press judgement. The leading comment says it the other way round, as if early release keeps the press result unless the end has passed. That is the inverted reading I need to fix. This is a comment-only fix and the code stays as it is.

The second comment credits `FailedHoldNote` with setting MISS. I'd rather point to the block just above than name a method. I still need to check which call does the assignment there, so the comment shouldn't claim it.

If a test exists for this, it should pin two cases. A release while `_holdDistance > 0f` should end with MISS. A release after that should end with the original press result.